This item class won't build against the current INI library. It still uses the old entry type along with its Assign and SetEntry calls. It should use the library's key type and calls so that the item keeps writing its whole entry under its section, and so that Clone keeps giving an independent copy.

The item holds a whole entry of type IniFile.Entry. SaveToIni writes it through ini.SetEntry under Section. The copy path creates a fresh Entry and calls Assign on it, so a cloned item can be edited without touching the source's entry. The INI class now works in terms of IniKey. It has GetKey and ReplaceKey, and it gains a SetKey(section, key) that creates the section when it is missing and then copies the key in. So I'll switch the property type to IniKey, have SaveToIni call SetKey, and build the clone's entry with CopyFrom.

I deliberately keep the fresh-object-plus-copy approach rather than sharing the reference. Sharing it would undo the independence the comment promises. SetKey copies too, so later changes to the item don't leak into the INI. I still need to check that CopyFrom copies the key's values deeply, and that no other caller sets Entry with the old type. A test should confirm that a clone's Entry is a different object with equal contents, and that saving stores the key's name and values under Section.